When a user is saved in the smart-check user info screen, the computer they are tied to should have its IP address, and the MAC address that follows from it, filled in when those are blank. For the machine the screen runs on, this goes wrong. The computer combo holds the host name in upper case, and looking that name up either finds nothing or returns a loopback address. The record ends up with a useless IP and no MAC. This machine's own row should get a real IPv4 address and a MAC, whatever the case of its stored name.

ComputerIPSeek passes the given name straight to Net.Dns.GetHostAddresses and returns the first InterNetwork address. It has two weak points for the local machine. The name arrives upper-cased from the computer combo, and resolving that spelling probably does not go through the path that treats it as this host. And when the local name does resolve, the first IPv4 address can be a loopback entry. In both cases the saved row is wrong or blank. The fix belongs in ComputerIPSeek, not in the form. I will swap in Net.Dns.GetHostName() when the name matches it ignoring case, and skip loopback addresses. Every caller benefits, and the combo keeps its upper-case display. If no usable address is left, the function still returns "", as it does now.

The test needs to drive the real path. In UserScreenSavesListsAndDeletesAUser I will insert a computer row for this host with IP and MAC empty. In the user info form I will fill the ID, password twice, name and phone. Then I select the upper-cased host name in cmbComputer and NURSE in cmbID, and click save. Afterwards it reads computer_ip and computer_etc2 for that host. It asserts the IP parses as IPv4 and is not loopback, and that computer_etc2, probably the MAC, is not empty.

Saving likely raises a message box over the form, so a failing step can leave a modal loop open. In TestHost, driverTick currently closes every form at once past the deadline and stops as soon as the queue empties. I will change it to close only the newest form each tick, because a form under a message box closes only after the box does. When no steps are left, the driver keeps running until no forms are open.